Nothing checks what the step "other parameter" dialog does when the user opens the end-condition list on the empty row of the last step, picks the blank entry, leaves the editor and presses OK. In that case the dialog should still have exactly the steps it was given. It should not add a step after the last one, and the last step's first stop condition should stay empty. This path is easy to break quietly, so the behaviour should be pinned down.

The dialog `winFormStepOtherParam` takes the step list, the index of the step being edited (here 2, the last one of three) and the default style window. It edits end conditions through `listView_EndCond`. A click is resolved against the stored `m_PointMouse`, and on the condition column it brings up `cbxStopCond`. `stepInfoCtrl_Leave` commits the choice and `button_OK_Click` writes it back into the `StepInfoT` objects. I need to know what committing the blank entry does on the last step. It has no following step, so any logic that treats a condition as a jump target, or appends rows, could touch the list wrongly.

I will drive the real handlers through the existing reflection helpers `Field`, `Call` and `Click`, not a reimplementation. That way the test goes through the same paths the UI uses. The setup needs a `mainWindow` with `dftStyleWindow` and one `ParamName`, and a dictionary with keys 10 through 22 set to false. The steps are rest, condition-add and rest, with their line IDs set in order. The click point is worked out from the first column's width and the image list's row height, so that it lands in the condition cell of the empty row rather than in the header or an existing row. That arithmetic assumes the row height follows the image list and needs a look if the list's layout changes.

The test should pin down two things after OK. The step count is still 3, and `steps[2].m_vcStopParamS.m_vcStopCondParam[0]` is null, meaning choosing blank leaves the slot empty and creates no condition object. It is a single test that changes no production code.